The trigger classes break the project's naming conventions. Delay's parameter is named Token in PascalCase instead of camelCase, and the base constructor writes out a fully qualified template type. Both should follow the conventions so the code reads consistently and analyzers stop flagging it.

In IbisFlowTriggerAbstract, the virtual Delay takes a CancellationToken named Token. It sleeps in a 100 ms loop until cancellation is requested. The parameter name clashes with the C# convention that parameters are camelCase. It also reads like a property, which is confusing when the class has members such as Template. The protected constructor spells the type out as Classes.IbisTemplates.IbisTemplate, which is noisy when a shorter name can resolve. The fix is to rename the parameter to token and use the short IbisTemplate name. That probably needs a using for the templates namespace, which I still have to check is present.

Behaviour stays the same. The rename has to be carried into every override. The timed trigger's Delay override, which computes Progress, needs the same rename so overrides keep the base parameter name. Other subclasses overriding Delay still need a look. No new test is needed, but existing trigger tests should still build and pass, covering cancellation and progress.